The UI automation service keeps its own private note of which scene is open on the timeline. The real application never sees that note. When automation opens a scene, the main window's selected composition does not change, and a scene opened through the UI is not what automation reports as open. Automation should open scenes through the same state the application uses, so that what it reports matches what the user sees.

Right now OpenComposition looks the composition up in the current project's media library, writes the id into a private static `_openComposition`, clears `_layers`, and plays the scene if it is an IFadeItem and an IMediaPlayer is registered. OpenCompositionId returns that field only while `_workspace` is "mapping". The problem is that the field is a second copy of state the main window already owns. Nothing in the real UI reads it, so automation and the app can each hold a different idea of the open scene.

I plan to drop the field and use MainWindowViewModel.Instance.SelectedComposition as the single source. OpenComposition assigns the composition object it already looked up, and OpenCompositionId reads `SelectedComposition?.ID`, still gated on the mapping workspace. I could instead keep the field and mirror it into the view model, but then the two would drift again whenever the user changes scenes in the UI. Reading the live value avoids that.

There are edge cases. In the getter, `Instance` may be null, for example when the service runs before the main window exists, so I use null-conditionals there and return null. In OpenComposition I assign through `Instance` directly. That assumes the window is up when automation opens a scene, which probably holds, but I should check that a null `Instance` doesn't end in a NullReferenceException. The unknown-id path still returns before anything is touched, so it leaves the selection as it was. A test should open a scene through automation and check both that SelectedComposition is that composition and that OpenCompositionId returns its id. It should also select a scene directly on the view model and confirm the getter reports it, and confirm the getter returns null outside the mapping workspace.